The friend's leader card built for battle or display copies only a handful of master fields by hand: CardId, name, type, cost and asset name/path. Any other master data is left at defaults. The friend card should carry the full master card data, overlaid with the friend's own level, limit break, experience and stats.

Right now the method builds the friend's leader card with a bare new UserCard() and copies master fields over one at a time: CardId from friend.LEADER_CARD_ID, then CARD_NAME, TYPE (cast to CharacterType), COST, ASSET_NAME and ASSET_PATH. Every master field not in that list stays at its default, so the friend card can differ from the same card owned by the player. The list also has to be updated whenever the master data gains a field. I'd rather initialize from the master record with the UserCard(card) constructor, then overlay the friend-specific values: Level, LimitBreakCount, Exp, Attack, Defense, Hp and OwnType = None.

I still need to confirm that the constructor sets CardId to the same value friend.LEADER_CARD_ID held, and fills name, type, cost and asset name/path as before. I also need to check that it does not do anything unwanted for a card the player doesn't own, such as marking ownership; OwnType is set after construction, so that part stays overridden. A test should check that the friend card matches the master values and carries the friend's level and stats.